In the add-three mode, pressing Restart does not start a fresh game. The old score stays on screen, the used-up tool counts (scissors and refresh) are not restored, and the crazy-time round is not reset. Restart should behave like a new game, as the End scene already does.

Right now the restart handler in ThreeUIManager fades music back in if crazy time is running, then calls Restart with "SaveModel3Panel", "Model3PlayCount" and "Count". The new board sets SaveModel3Panel again before Start reads it. Nothing on this path clears Model3Score, Model3PutoffCount or Model3FreashCount, so Start loads the previous game's score and tool counts. The crazy-time round state also carries over. The End scene already resets these values, so the restart path should match it rather than use some new reset mechanism.

Before calling Restart I write the score as 0 and both tool counts as 2. I also call GameProgress.GetInstance().ResetRound(GameProgress.Mode.AddThree). Doing it before Restart matters because the new board's Start reads these values.

A test should start with score 42, one scissors left and a crazy-time round score of 500, then tap RestartBtn. It should check that ScoreTxt shows "0", the board differs from the starting one, Model3PutoffCount is 2, and CrazyTimeMode_3_RoundScore is 0. That last check probably relies on ResetRound clearing that key, so ResetRound still needs a look.